The comments above the insert and update branches in the class-list module, and a doc comment in the component module, say that "sqlDataUpdated" is the result that triggers the write. The code actually matches SqlScriptInsertCompleted or SqlScriptUpdateCompleted. These comments should name the real enum members so readers aren't misled about when the database is touched.

In the class-list module, both the insert and the update path load data through loadDataIntoTableForGenericSqlCommand and then Select Case on the script result. The insert path checks .sqlInsertScript and acts only on SqlScript.SqlInsertScriptMessage.SqlScriptInsertCompleted. The update path checks .sqlUpdateScript and acts only on SqlScriptUpdateCompleted. The comments above them both say "sqlDataUpdated", which is not the member either branch tests. The summary on addNewComponent in the component module has the same stale wording. Someone searching for sqlDataUpdated, or trusting the comment, would get the condition wrong.

I am only changing comments, not the logic. The branches already behave as the rest of each comment says: the one completed message runs the statement, and anything else returns False. Renaming an enum member to match the comment would be the wrong direction. Each comment should name its own member, the insert one for inserts and the update one for updates. Other modules built on the same pattern probably carry the same wording and still need a look. No behaviour changes, so no test is needed beyond making sure the build still passes.